The touch handlers call their locals `vector` and `vector2`. Those names say nothing about what the values are, so the tap and drag code is harder to read than it should be. I want descriptive names for the world-space point and the 2D touch position, and I want the same names used in every handler that reads touches this way.

In DecorationTypeSelectionBtn_3's touch handling, the screen position of the first touch is converted to a world point with Camera.main.ScreenToWorldPoint. That point is stored in `vector`. Its x and y are then copied into a Vector2 called `vector2`. The button checks whether Physics2D.OverlapPoint at that position returns its own collider2D, and only then does it dispatch. The names hide what each value is. I am renaming them to `wp` for the world point and `touchPos` for the 2D position, because those match what the values hold. I am not pulling the conversion out into a shared helper. This is a readability pass, and a helper would change how the code is organised.

The same pattern repeats in FinalEating, DecorationTypeSelectionBtn_4, ItemDrag and `an`, so I am renaming there as well to keep them consistent. In `an` that also covers the `array` of colliders and the `maskedSprite` field. That field holds a Texture2D, so it becomes `maskedTexture`. No behaviour changes, and the existing tap and drag behaviour should still hold after the rename.